Several factory-menu screens misbehave in ways the tests don't catch. Opening the app on a phone whose model name the registry doesn't hold should not throw. Leaving the LCD test with the Windows key (0x5B) should leave the all-keys capture off. The sound calibration screens should show "Enter to only number" for any entry that isn't a valid integer, including one too large for an int or a min value like "x", instead of crashing. When the compass swings from 350 to 10, the needle should cross north the short way rather than sweep through 180. These are factory tools, so a crash or a wrong reading stalls the line.

The sound calibration handlers check the text with cSoundComm.IsIgnoreChar and then call int.Parse on txtSetGain, txtNewMax and txtNewMin. That first check misses input such as "99999999999" or "x", which then reaches int.Parse and throws. Switching each to int.TryParse and reusing the existing "Enter to only number" box with a focus reset keeps the user-facing behaviour the same as the character check. Catching the exception around the whole handler would also work, but it would hide which field was wrong. In the test I want the bad gain value to fail on the btnSet tap itself and not only while typing. The overflow case is a good edge to cover, because every character in it is a digit.

The LCD test's key handler calls Exit() on 0x5B but never turns the all-keys capture back off. The existing device-test case already asserts that PhoneState.Phone.AllKeys is false after 0x1B, so I'll add the same check after the LCD test. The fix should clear it only when bAllkey isn't set, so that a page which really wants all keys keeps them.

The compass needle probably interpolates the raw angle difference. Going from 350 to 10 is a difference of -340, so the needle swings the long way through the south. The fix belongs in the compass page and still needs a look there. For the test, I set 350, wait long enough for the needle to settle, set 10, then sample textValueTheta shortly afterwards. Any value inside the short arc (at least 350 or at most 10) passes, and anything else fails with the value in the message. This keeps the test tolerant of the animation timing.

For the unknown model name, I only need a startup check. Open a phone index whose model name isn't in the registry and assert that phone.Shell.Exceptions is empty. Whatever path looks up the model will then need to fall back instead of throwing. The sibling test file gets a similar check, and there are other fixes in the same area (modem version read through GetRPCVersion, video streams kept open while playing) that the other tests cover.